The test names and class summaries in the game's test suite carry journey codes like J31, J32 and J9 to J11. These codes point into a numbering scheme that a reader of the tests cannot see. They add noise to every test name and clutter the runner output. They also go stale whenever tests are regrouped. The tests should be named only by the behaviour they check, and each class summary should say in words what the class covers. This should hold in the start tests and in the other test classes alike.

In StartTests every test method starts with a J31_ or J32_ code, for example J31_StartReadsTheSaveLogsInAndLoadsHome and J32_WithoutCloudDataTheLinkIsForcedAtOnce. The class summary reads "J31 and J32: the start and the account conflict." The rest of each name already describes the behaviour in full, so the code tells a reader nothing the name does not. It only ties the test to an outside numbering. The other test classes follow the same pattern: CoreTests, HomeScreensTests, MatchTests, HelperTests and BackendTests all use J-codes in their method names and summaries.

The fix is to remove the prefix from every method and keep the descriptive tail as it is. I considered grouping the J31 and J32 tests into separate nested classes instead. That would restructure the file for no real gain, because the summary can simply describe the class, so I'm not doing it. In StartTests the summary becomes "The start and the account conflict." In CoreTests and BackendTests, where part of the summary was only codes, the codes have to become words. CoreTests covers cloud snapshots, rewards and cups. BackendTests covers login, statistics, cloud saves, Facebook and matchmaking.

I need to check that no two methods collide once the prefixes are gone. Two J28 tests or several J32 tests could in principle end up with the same name. The tails here are all distinct, so there is no collision. These are xUnit facts found by reflection, so nothing should reference them by name. Any test filters or CI settings that select tests by a J-prefix probably exist somewhere, though, and still need a look. The test bodies themselves do not change, so the existing assertions already pin the behaviour. Passing the suite after the rename is enough.